In the Settings Black List tab, clicking an acronym's Apply/Cancel cell does nothing, so an acronym cannot be taken off the Black List. A click should switch the row between Apply and Cancel and grey the acronym while it is cancelled. Updating the list should then keep only the rows still marked Apply.

The Black List grid, tableBlack, has an AddRem column holding the Apply or Cancel marker. The update keeps only Apply rows, so flipping a row to Cancel is the only way an acronym leaves the list. Nothing handles a click on that column, so the marker never changes. I am adding a CellClick handler. It ignores header clicks (negative row or column index) and acts only when the column name is "AddRem". It then flips the value between Apply and Cancel and sets the Acronym cell's ForeColor to Gray or Black to match. I compare with Is against the shared Apply and Cancel objects rather than by value, the same way the project-list code tests its acronym rows. Any other cell value is left alone. The handler follows the file's pattern: set errorNum, userMessage and errorSeverity, and route exceptions to treatError.

A test should load "XYZ" and "ABC", click AddRem on row 0 and check that it becomes Cancel and the acronym turns gray. It should then add "DEF", update, and check that Blacklist.txt keeps XYZ and DEF but drops ABC.